The filter box in the cost and pre-balance query control lags one keystroke behind what the user has typed. The list is filtered on the previous text, not the current one. Typing should filter on exactly what is in the box at each keystroke.

Edit_Filter_EditValueChanging calls SetFilter(Edit_Filter.Text). The comment above it already explains why this lags: EditValueChanging fires before the editor commits the new value. At that moment Text can still hold the old string, so each keystroke filters on the text from one keystroke before. The ChangingEventArgs carries the incoming value in e.NewValue. Reading that fixes the lag and keeps the handler on the same event. Moving the handler to EditValueChanged would also work, but it changes when filtering happens and who else hooks that event, so it is the larger change. I also update the comment so it no longer describes the lag.

NewValue is an object and can be null, for example when the box is cleared. Convert.ToString turns null into an empty string, while calling .ToString() on it would throw. SetFilter should probably treat an empty string as "no filter", but that still needs a look. A test should type characters one by one and check that the filter matches the full current text each time, including after clearing the box.